Fish weights sent to the server and shown in the aquarium detail break when the device runs in a locale that uses a comma as the decimal separator, such as German. The weight string should always use a dot, so that it round-trips and displays correctly for every locale.

Right now the two packet builders in RF2UI_Control (the one filling the grade and base price, and the one building Json_9008) format fish.Size with string.Format("{0:f2}") under the current culture. On a de-DE device that gives "1,60", not "1.60". That string goes into f_base_we, which the aquarium detail later parses back, and the Facebook login path parses weights back with float.Parse too. Once the text carries a comma, the parse can fail or give a wrong value, depending on which culture reads it back.

The fix is to pass CultureInfo.InvariantCulture when formatting in both builders. It should also be used when parsing, in AquaDetail and in the login weight loop, so the wire format is always dot-based. Display strings such as labWeightMaxValue should keep the user's culture, so a German player still sees "6,40 lbs". A test should run the detail button under de-DE and en-US and assert the localized max-weight text.